The work order loading code keeps the per-order executing persons in a local variable named `persons2`. The name says nothing about what the list holds and hints at a leftover duplicate. It should get a descriptive name so the loading logic is easier to read and maintain. Behaviour stays exactly the same.

In the loading routine, `dtPersons` is mapped through `DatabaseMappings.PersonCategoryMapping()` into a list of `ExecutingPerson`. That list is then filtered by `WorkOrderID` for each work order and assigned to `wo.ExecutingPersons`. Its name, `persons2`, is unclear. The trailing "2" suggests an earlier or second persons list that isn't there, and the name sits oddly next to the descriptive `workorders` and `images`. I'm renaming it to `executingPersons`, which matches the element type and the property it fills.

This is a pure rename of a method-local variable. Only the declaration and the single use in the per-work-order loop need updating. No mapping, filter or assignment changes, so the result of loading is identical. I'd rather not fold the lookup into a dictionary or restructure the loop as part of this, because that would mix a behaviour-neutral cleanup with a logic change. No new test is needed. Existing tests that check executing persons are attached to the right work order should keep passing unchanged.